This road-segment level script no longer builds against the rest of the project. It imports namespaces the project probably no longer provides, it checks the selected car against an old car-type enum value for the police car, and one collectable update call no longer matches the method it calls. The script needs to compile again without changing what players see. Finishing a level in the police car must still unlock the matching achievement flag. Collectables must still refresh for both the car and the character, and both train carriages must still become moving points of interest.

Today the script imports Assets.Characters.Animations, Assets.Crossings, Assets.LevelScene, Assets.NewAssets.Scripts.AI and Assets.RandomEvents, and it aliases Logger to Assets.Utilities.Logger. Nothing in the parts I am touching uses any of these. Those namespaces probably no longer exist in the trimmed project, so each one is a compile error rather than just clutter, and I drop them. The level-complete path checks `Character.SelectedCar.CarType == CarTypes.Police` before setting `Player.Current.HasCompleteLevelInBackOfPoliceCar = 1`. The car kind is now the `CarType` enum in the Assets namespace, whose members are named after the car prefabs. The police case becomes `CarType.CarPolicePrefab`. I could add an alias or a shim enum called CarTypes, but that keeps two names for one concept, and the prefab-named enum is what the car data probably carries now.

In the collectable update loop, the car overload of `UpdateCollectable` is probably now declared with an extra boolean parameter. I pass `false` there and leave the character overload untouched. Before settling on that, I still need to check what the flag controls and make sure `false` gives the same behaviour the single-argument call had. Otherwise this quietly changes how pickups react to the car.

The two train carriages each get a moving point of interest at offset (1, 2.5, 8.6). The results went into `trainPointOfInterest` and `trainPointOfInterest1`, which are never read. I keep both `AddMovingPointOfInterest` calls, because registration is the side effect that matters, and drop the unused locals. I leave `GameObject.Find` as it is. The host scene creates objects named "TrainCarriage" and "TrainCarriage (1)", so the lookups resolve there.

A test should finish a level with the police car selected and assert that the achievement flag becomes 1, then do the same with the ambulance and assert that the flag is not set by this path. It should check that each collectable is updated for both the car and the character. It should also check that both carriages end up registered with `PointOfInterestManager`.